The exit button on the in-game HUD is found and assigned, but tapping it does nothing. Players need a way out of a game from the HUD. They should be able to resign, or go back to the menus with the game left as it was last saved. Without this they are stuck in the game scene.

Right now the scene setup in Scenes looks up ExitButton with Child<Transform>(hudObject, "ExitButton") and stores its gameObject on the HUD. Nothing hooks a click handler to it, so the button is inert. I want the button to call into GameplayManager, where a handler can ask "Leave this game?" and offer Resign or Main Menu. Main Menu reuses the existing leave-to-Shell path. Resign closes the open popups and resigns through GameActions. I'll wire it with the same Button(parent, name, target, method) helper the builder probably uses for other buttons. The alternative is attaching a listener at runtime inside GameplayManager, but keeping all wiring in the scene builder is more consistent.

The hook needs the GameplayManager instance as its target. That means the assignment has to move below the line that creates the Gameplay object and adds GameplayManager, rather than stay with the other HUD lookups. ExitPressed can stay private because the helper probably binds by method name, though I should confirm that.

A test should wait until ExitButton is active, click it, and answer the newest popup's yes button. It should then check that the Shell scene loads and the menu comes up.